The transaction state set now uses NotPaid, InProgress and Paid in place of the old Pending, Processing, Success and Incomplete names. The transaction service still seeds, checks and resumes transactions using the old Pending state. Because of this it no longer matches the rest of the app and may not compile. The service needs to treat a not-yet-paid transaction as the one to keep retrying on resume. It should keep the execution cap and the force behaviour exactly as they are today.

Today, when StartStripeTransaction returns, the service puts the new id into _transactionsCache as Pending with zero executions. It uses TryAdd, so a repeated id keeps its existing entry. ProcessTransactionInternal skips the call when force is false, the id is cached, and the state is not Pending or the count has reached MaxProcessTransactionExecutionCount. Unknown ids always go through. After each response, AddOrUpdate stores count 1 for the first result and bumps the count after that. On resume, the service snapshots every Pending entry before looping, because processing changes the dictionary while it is being enumerated.

Elsewhere in the app, the booking view model already checks NotPaid for a pending deposit. DebtItemViewModel checks InProgress. The main view model shows its success notice only for Paid. So the enum has probably moved to the new names, and Pending is now the not-paid state. The simplest correct fix is to put NotPaid in every place this service uses Pending: the seed value, the skip condition, and the resume filter. The comments need the same rename. I don't want to widen the retry set to include InProgress. A transaction the server reports as in progress should be left alone on resume, just as before, and only a not-paid one gets retried. The three-processing cap and the force override stay as they are.

The remaining TransactionState uses need a look to make sure no old names are left. That includes the code that turns responses into cache entries and any mapping from the server's values. A test should check that a freshly started transaction is seeded as NotPaid with count zero and is retried on resume. It should also check that a NotPaid entry at the cap is skipped unless force is true, that a non-NotPaid entry is skipped, and that an unknown id is always processed.